The dispersion renderer's group-adding methods name their ellipse-visibility option inconsistently: callers pass it as `showDispersionCircle` in one place and `isGroup` in another. This makes it unclear what the flag controls. The option should carry one clear name, `showsEllipse`, that says the ellipse is drawn, and every caller should use it.

In this view model, AddNormalizedBallTrajectories and AddNormalizedBallPositions forward their `showDispersionCircle` bool to DispersionRenderer.AddTrajectoriesToGroup and AddBallPositionsToGroup as a named argument. Another view model calls AddTrajectoriesToGroup with `isGroup:` for what is probably the same parameter. The renderer's parameter is being renamed to `showsEllipse` because what it actually does is turn the dispersion ellipse on or off, so any caller still using an old name will stop compiling. I only need to change the named-argument labels here. The local `showDispersionCircle` parameters and their callers can stay as they are, since renaming them would spread the change into method signatures of this class.

Other callers of these renderer methods still need a check, because any use of the old argument names elsewhere breaks. Behaviour should not change: the same bool reaches the renderer. A test should confirm that passing true still draws the ellipse for the group and passing false leaves it out.